The 3D utilities choose how a rotation value moves between keyframes by the keyframe's type, but they refer to type names that the plugin SDK's keyframe type enum does not have. The project needs to build, and linear, Catmull-Rom and spline keys need to animate correctly again.

In this file, the code that builds a DoubleRadianProperty switches on k.Type using KeyFrameType.Linear, KeyFrameType.CatmullRom and KeyFrameType.Spline. The SDK's KeyFrameType has only None, Fixed, Changeable, InterpolationMode2 and InterpolationMode3. Its doc comments say Changeable is linear, InterpolationMode2 is Catmull-Rom and InterpolationMode3 is spline. So these cases name members that do not exist. A sibling 3D file has the same problem with its cases, and there the linear member is even misspelled as Liner. I could add alias members to the enum, but that widens a public SDK type and gives two names for each mode. It is cleaner to point each case at the enum's real member and leave the branch bodies alone. That keeps their behavior: the last key holds its value, and the spline path needs more than two keys, with the comment sending the two-key case to the Catmull-Rom path.

The sibling file needs the same renaming. Other 3D code that uses these names probably needs checking too. A test should set three keys at frames 0, 10 and 20 with values 0, 100, 0 for each type. It should check that each type produces its own kind of in-between value, and that frames after the last key return the last key's value.